The member screens for recharge records, order lists and the two other paged queries crash with a null reference error when a query returns no result object at all. They should simply skip the caution message in that case rather than throw, so that a failed or empty service call does not take the POS window down.

Each of the four query handlers branches on the returned result. The success branch fills the grid and calls memberPageInfo.ResetPage with the result's Data paging values. Every other case falls into a bare else, which calls MessageCenter.ShowCautionMessage with the result's Message. The success condition probably already accounts for a null result, so a null rechargeData, orderListInfo or cResult lands in the else and is dereferenced there, throwing instead of showing anything. The result probably comes back null when the service call fails or returns nothing usable, though that still needs a look.

The narrowest fix is to turn each else into an else-if that checks the result is not null. A non-null failure still shows its message as it does now, and a null result quietly does nothing. I could show a generic fallback message instead, but the code offers no such text, so I prefer not to invent one. All four handlers share the same pattern and each needs the guard. A test should feed each handler a null result and expect no exception, and feed a non-null failed result and expect the caution message to still appear.